Casting WaterSpirit fails: an exception is thrown during the cast, the mana is not spent and the spirit never works as intended. WaterSpirit should cast cleanly like the other skills, with its quick burst of particles at the start, its mana spent and damage dealt to a monster in front.

Right now the cast calls pump.SetActive(false) and then reads pump.GetComponentsInChildren<ParticleSystem>()[0] and [1] to set playbackSpeed to 2. Without an argument, GetComponentsInChildren skips inactive objects. Because pump has just been turned off, the array comes back empty and the [0] lookup throws. The MP deduction (info.nMP -= nCost) comes after that, so it never runs. The simplest fix is to pass includeInactive as true. That keeps the current order, where the object is hidden first and its particles are primed for the double-speed burst that Anim later drops back after 0.15 s. I could instead move the speed setting before SetActive(false), but that changes the order for no gain.

The code still assumes pump has at least two particle systems under it. That probably holds, but I should check the prefab. Anim also likely touches these particles again, so I need to confirm it does not have the same inactive lookup problem. A test should cast WaterSpirit from the HUD with a monster in front. It should check that MP drops by exactly the skill's cost, that no exception is logged, and that the monster loses HP.